The Swiss championship start order on an entry is a seeding number stored with the entry. Someone has to fill it in, and it goes stale when entries, wildcards or entry values change. The order should instead follow from the entry itself: wildcards first, then entries with an entry value, then the rest, each ranked by entry value. Lists should show the 1-based position, or nothing when the entry is not in the order.

A few smaller gaps belong with this:
- Changing an entry's start flag should tell the caller whether anything changed, so the change can be saved and sent to other devices.
- Broken records should be listable in their record kind's priority order.
- The equalled flag should get a shorter name.

Today `SwissAthleticsChampionshipOrderValue` is an int kept in the entry's generic store. It is 0 when unset. `SwissAthleticsChampionshipOrder` maps 0 to `int.MaxValue`, and the info string prints the stored number or nothing. Nothing ties that number to the data it should come from. A late wildcard or a corrected entry value leaves the seeding wrong until someone re-enters it. The rule is fixed and fully determined by `Wildcard` and `EntryValue`, so I want to compute it rather than store it.

I turn the value into a read-only sort key of type `Tuple<int, double>`:
- group 0 with the entry value for wildcards;
- group 1 with the entry value when `EntryValue > 0`;
- group 2 with 0.0 otherwise.

A tuple compares component-wise, so the round can sort by it directly. I could have kept an int and recomputed it somewhere on save, but that brings back the staleness problem. The position then comes from the round: the index of the entry in `Round.EntriesInSwissAthleticsChampionshipOrder`. I need to check that this property exists on the round, or supply it there, and that it sorts by this key. The sort direction within a group, ascending or best-first by event type, is decided there and needs a look.

Edge cases:
- A wildcard without an entry value still lands in group 0, with value 0.
- A zero or negative entry value falls into group 2.
- An entry without a round, or missing from the round's list, gets -1 from the lookup and maps to 99999.

The info string adds one only below that bound, so it shows a 1-based position or an empty string. The sentinel changes from `int.MaxValue` to 99999. Anything that compared against `int.MaxValue` to mean "no seeding" has to be found and adjusted. Each read recomputes the round's list and searches it. That is probably fine for start lists, but the info getter reads the order twice, so caching it in a local would be cheaper.

Because the value loses its setter, every place that assigned a seeding number must go. That includes import code, editors and any "apply championship order" action. Those places probably fail to compile, which makes them easy to find.

`SetStartFlag` currently returns nothing. I have it return the changed entities: an empty list when the flag already matches, otherwise a list holding the entry. The timestamp and editor are still recorded as before. Callers can then hand that list straight to the network send and skip redundant saves.

On `BrokenRecord`, I rename `IsEqualled` to `Equalled` and update its use in the record check and elsewhere. I also add a priority taken from the record's resolver tracker, with `int.MaxValue` when either the record or its tracker is missing, so untracked kinds list last.

There are also small cleanups:
- `MultiPointsValue` gets a default null parent, matching `getMultiPoints`.
- `ParaPointtableId` is dropped. Its users need a look, and they probably read `Round.Event.PointtableId` directly instead.

Tests should pin down several behaviours:
- Wildcards precede valued entries, which precede unvalued ones.
- Ties within a group follow the entry value.
- The info string is 1-based and empty for an entry outside a round.
- `SetStartFlag` returns an empty list and leaves the timestamp alone when nothing changes, and returns the entry when something does.
- The broken-record priority falls back to `int.MaxValue` without a tracker.